When a section number is given in its spaced, formatted form (for example "04 21 13"), looking up a project's section fails or throws instead of finding it. A section should be found by either its formatted or its compressed number. The stand-alone start, which now refers to the MProbe library, depends on this.

Right now findSection checks the dictionary with the compressed number but then indexes `sections` with the number exactly as passed. A compressed argument works. A formatted one like "04 21 13" passes the ContainsKey check and then fails on `sections[number]`, because the keys are compressed. That gives a KeyNotFoundException rather than a hit or null. The fix is to index with the same compressed key the check uses. I could compress once into a local or switch to TryGetValue, but calling compressNumber at both places is the smallest change and keeps the method's shape. An unknown number still returns null.

The usings change too. The library namespace is now MProbe, and NMS_File becomes an alias for ModelProbeSA, so the existing NMS_File.Section references keep compiling. A test should add "042113" and find it by both "042113" and "04 21 13", and check that an absent number gives null.